Several material tests repeat the same inline expression to look up the host's material database. The harness helper that provides it also writes that database to the ini file. Tests that only need the database's path should get it without that side effect and without duplicating the lookup.

Right now, ChosenDatabaseIsSavedAndLoadedBackAtTheNextStart and ADatabaseThatIsNotTheHostsIsRefused each create a new SldWorks, call GetMaterialDatabases, cast the result to a String array and take element 0. The harness already has SaveHostDatabase, which does the same lookup, but it also calls fncWriteValueString to store the path under Settings/MaterialDialog in the ini file. Neither test can use it. Both start from a deleted ini file, and the first test checks that the choice made through the button is the one that gets saved.

I'll split the helper in two. HostDatabase only returns the path. SaveHostDatabase becomes a Sub that writes HostDatabase() to the ini file, and it no longer returns anything. Any caller that used its return value probably needs to call HostDatabase separately, so those callers still need a look. Both tests should behave exactly as before: the first still expects no messages when it picks the host database, and the second still copies that database to other.sldmat and expects it to be refused.